The lazily cached lookups for factions, dependencies and related records use the null-coalescing assignment, which probably sidesteps Unity's own null check on these assets and does not match how the rest of the project writes these caches. They should behave the same everywhere. Separately, when a passenger group is picked for a mercenary task, only its size should be rolled, and its fighters should follow from that size.

Passenger, TradeTask, Rumor, MercenaryTask, Skill and CrewCombatTemp cache lookups with `_x ??= Find...`. Effect already tests Dependency with the implicit bool, so Dependency is a UnityEngine.Object. Faction probably is too. For those types `??=` is a plain reference check that ignores Unity's overloaded equality, so a destroyed asset may stay cached. I'll write each cache as an explicit `if (cache == null)` getter. For Unity objects that uses the overloaded ==. For the plain lists it behaves as before. I'll also rename the underscore fields to `...Cache` so they read alike across files. Effect, Impact and Skill keep their bool-test form for Dependency because it already works. I'll only rename those fields. Other files that use `??=` still need a look.

In Passenger, RandomizeForTask calls RollGroup, but the task brings its own destination and pay. The caller then runs Initialize, which keeps the size and derives the fighters. RollGroup probably does more than roll the size, so that work gets done twice or clashes. So I'll set `passengerCount = Mathf.Max(1, passengers.GetRandomInt())` directly, with a floor of one in case the range can yield zero. A test should check that a task-rolled group has at least one passenger, that its fighter count follows the size after Initialize, and that the call still returns false for a null task or a group that is travelling or resting.